Fireplace smoke that sits under an inactive "low" variant object is being thinned by the cosmetic particle density setting, even though smoke is supposed to keep its full emission rate. When that variant is switched on later, its smoke is too sparse. All smoke should be left untouched, whether or not it is active.

The loop in CosmeticParticles skips any particle system that is already tracked, that sits under a Smoke component, or that uses collision, trigger, sub-emitter or light modules. It scales emission on all the others. The Smoke check calls GetComponentInParent<Smoke>() with no argument, and that overload ignores inactive components. A fireplace's m_enabledObjectLow is typically off when the piece is placed, so the smoke under it is not found, is treated as ordinary cosmetic particles, and has its rateOverTime and rateOverDistance multiplied down. Passing true for includeInactive fixes this at the cause. I prefer that over special-casing Fireplace or m_enabledObjectLow, because any inactive subtree holding Smoke has the same problem.

A test should build a fire prefab with an inactive low variant whose smoke has rate 40, place it, and assert that the smoke there stays at 40. The same test should check that active flames still scale to 20 and active smoke stays at 40.